When a player has already defeated some bosses and opens the boss screen, the vertical boss list does not move to show the current boss. The list should scroll by itself to the current boss, so players with progress see it straight away. The boss screen test should cover a player who is on a later boss.

The current boss test beats only boss 0 and sets idnowboss to 1, so the current boss is "Бенди". At that point the list barely needs to move, and the test never checks the scroll position of the boss list. To catch the problem I set hpboss1 to 0 and idnowboss to 2, so the current boss is "Чаки". With this progression the test taps Portrait3 first and Portrait2 later to open the boss view, probably because the portrait layout depends on progression. That is worth a look in the scene setup.

The scrolling logic in MoveWeapon was written for horizontal movement. For a Vertical scroller the direction has to be flipped, otherwise the content moves the wrong way. After reopening the boss view, the test runs the scene for 0.1 s. It then checks that the localPosition.y of BossScroll/Viewport/Content lies within 1 to 199, which means the list has moved but has not overshot. It also checks that "Чаки" is still shown after tapping Slot0 and going back through Portrait0.